In the method that fetches a fresh download link when a pending transfer is resumed, the local variable holding the result is named `continueCookie`. Every route stores a download URL in it: the share link, the own-file link, the re-resolved share link and the Quark own-file link. One route even carries a comment explaining that the name really holds a URL. This misleads anyone reading or changing the resume flow. The variable should have a name that says what it holds, so the apologetic comment can go. Behaviour must stay exactly the same.

The method works out a route from `ResumeRoutePolicy.Decide(p.ResolveSource(), p.PanKindValue)` and, on each route, puts a link into a local declared as `string continueCookie`. The share-link route reads `sl.Url`. The own-file route reads `ownLink.Url`. Another route assigns the string returned by `GetShareLinkWithReResolveAsync`. The Quark route takes `link.DownloadUrl` from `LinkPick.FirstUsable(result)`. At the end the value goes into `ResumeFetchOutcome.Url`. None of these sources is a cookie. The name is unclear, and the Quark branch already has a comment saying "The name continueCookie holds the download URL here", which shows the name causes confusion.

The fix is a plain rename to `url`, which matches the `Url` property it finally fills. I could keep the name and add more comments, but that only piles explanation on a wrong label. I could also rename it to something longer, like `downloadUrl`. I prefer `url` because it lines up with the `Url` fields on `sl`, `ownLink` and the outcome. I will rewrite the Quark comment so it keeps only the useful part: the value stays null when no usable link comes back. The other comments stay as they are. They explain that a failure reason is recorded only when a response arrives without a URL, that the re-resolve route records no reason, login flag or size, and that a null Url makes the caller try the saved snapshot. Those still hold.

Edge cases need care only to make sure nothing shifts. The checks `string.IsNullOrEmpty(...) && sl != null` and the same for `ownLink` must keep testing the same variable. That way `failWhy`/`failLogin` are still set only when a response exists but carries no URL. A null `sl` or `ownLink` must still leave the reason empty. The variable is still declared without an initial value. Each path that reaches the final return has to assign it, or return early as the reparse path does with `NeedsReparse`. The rename does not change definite assignment.

Nothing outside this method should need to change. The variable is local, and `ResumeFetchOutcome.Url` keeps its name. Still, I will search the method once more for any leftover `continueCookie` mention, for example in a log line, so the old name is fully gone.

Tests should pin down that behaviour is unchanged. When a share-link response has an empty URL, the outcome should carry its `Error` and `NeedLogin`. When the response is null, the outcome should have a null Url and no FailWhy. When the Quark route gets no usable link, the outcome should have a null Url. When a link is present, its URL should come through on `Url`.